When an achievement is gained with a popup requested, the popup only appears if the achievement happens to turn up in the item or image achievement lists. Any other achievement defined in the book is silently skipped. Every achievement the book defines should get its popup. Once the queue empties, the caller's completion action should fire.

Right now gainAchievementWithID records the ID and, if showPopup is set, queues a popup only when the private achievementWithID helper finds a match. That helper scans itemAchievementList() and, if nothing matched there, imageAchievementList(), so an ID outside those lists is dropped without a popup. The book already holds each achievement's object. I plan to build the BBAchievement straight from BBGameController.instance.book.gameObjectWithID(achievementID) and delete the lookup helper. That is simpler than widening the two lists, and it avoids scanning both of them on each gain. One thing still needs a look: what gameObjectWithID returns for an ID the book lacks, and how the BBAchievement constructor handles that. This path has no null guard any more.

When the queue is empty, the code copies popupDelegate, nulls the field, and then sends popupAction. I will send popupAction on popupDelegate directly and leave the field in place. That keeps the reference if the empty-queue branch runs again. A test should check three things: a book-only achievement ID gets queued and shown; hasAchievementsToShow reports it; and the delegate receives popupAction once the queue drains.